In the fixed-deposit wizard, the 下一步 button only checks that the amount box holds a valid number before leaving a page. If the rate or tax box holds an unfinished sum such as "5+", the wizard still moves on, and saving fails later on that value. Each page should refuse to advance until its rate and, where the page has one, its tax box hold valid numbers, just as it already does for the amount. This applies to the ZcLq, LcZq, ZcZq, CbQx, TzCk and JyCx pages. The user can then fix the entry where they typed it.

Today each page's CloseFromNext handler, such as wzpZcLq_CloseFromNext or wzpCbQx_CloseFromNext, calls ValidNumText only on the amount box. When that check fails it sets e.Page back to the page itself, which keeps the wizard in place. The rate and tax CalcEdits are never checked. A half-typed expression like "5+" therefore passes through, and the failure only shows up in the save routine. The comment on ZcLq says only that the wizard stays until the principal is a valid number. So the gate is simply too narrow.

The least intrusive fix is to widen each existing condition so it also calls ValidNumText on the page's rate box, and on its tax box where the page has one. ZcLq, LcZq, ZcZq and CbQx have both. TzCk and JyCx have only a rate box here, so they get just the rate check. The same stay-on-page behaviour then covers every field. I could instead validate inside the save methods and show an error there, but by then the user has left the page with the bad entry. The wizard already has a mechanism for staying put, so reusing it keeps the behaviour consistent. I'll also update the comments on ZcLq and CbQx so they mention rate and tax, not only the amount.

For the test, I'll build FrmAddDepositFixed and fill the amount with a valid "10000", so only the rate or tax box can cause the rejection. I'll put "5+" into the box under test and call WizardPage's non-public OnCloseFromNext through reflection, with a PageEventArgs for that page. Then I'll assert that e.Page is still the same page. I'll run one case per rate and tax box across the six pages.